The bulk grade-entry grid for the first three levels registers its four checkbox columns (the G, I, C and M select boxes), the hidden Yazili1 column and the Degerlendirme result column as master-detail template columns. None of them is a master-detail column. They are plain template columns. Other grade-entry components describe the same kinds of column with yet other type names. We want every component to describe its grid columns with one consistent set of column types, so the grid setup reads the same everywhere and each column says what it really is. The grid must look and behave exactly as it does now.

Today this component builds notGrid column by column. Each column's index field comes from ++i, so y2Column, y3Column, y4Column, y5Column and degerlendirmeSonucColumn each take the next value. Each column is then registered with bGridColumnType.MasterDetailTemplate. Four columns carry a SelectColumnTemplate with its own control id: cbGSelect, cbISelect, cbCSelect and cbMSelect. The CheckedChanged handler tells the boxes in a row apart by those ids. The hidden column hdnY1 holds Yazili1 through a HiddenColumnTemplate. It has a width of Unit.Percentage(0), and its last argument is false. The Degerlendirme column wraps Yazili1 in a TextBoxStringItemTemplate, with a width of 20 percent.

The problem is naming, not behaviour. The grade-entry components disagree on what to call a column type. This file uses MasterDetailTemplate for ordinary template cells. Others use ColumnTemplate, TemplateColumn, EditText, ColumnBound, DataBoundColumn or None. The project is settling on one template kind and one bound kind, so every call site has to move to those names. For this file, all six columns hold custom item templates, so each one becomes the plain template type.

I will change only the first argument of each ColumnList.Add call. The resource key, unique name, visibility flag, width, template instance, alignment and trailing flag stay exactly as they are. That keeps the change mechanical and easy to review. I will add a short trailing comment on each line that records the previous type, so a reviewer can see the mapping at a glance. I considered pulling the six calls into a helper, or keeping the old enum names as aliases. A helper would mix a naming cleanup with restructuring. Aliases would leave the inconsistency in place.

Some things need care. I should check how bGridColumnType is turned into real grid columns. The master-detail value may have had special handling, such as an extra expand cell or detail-table wiring. If it did, moving to the plain template type could change the rendered column count. That would shift the positions that y1Column to y5Column and degerlendirmeSonucColumn are meant to match. The index fields are driven purely by ++i, so they do not move, but what they refer to could. The hidden column must still render at zero width, with its last flag still false. The HorizontalAlign.Center on the result column must carry over.

Beyond this file, the enum definition and every other component that uses the old names must be migrated together. Once the old members go away, any call site that is missed will fail to compile. Other grade-entry components, such as the görsel sanatlar page and the first-three-levels per-student page, are being moved in the same sweep. I still need to look for anything that matches on the old enum values by name, such as switch statements, reflection or configuration, outside the ColumnList calls.

A test should build this grid and confirm four things. The number and order of notGrid's columns are the same as before. Each row still contains controls with the ids cbGSelect, cbISelect, cbCSelect and cbMSelect, so the CheckedChanged handler still finds them. The hdnY1 column still carries the Yazili1 value while taking no visible width. The Degerlendirme text box still binds Yazili1. Ideally the test also checks that no master-detail structure appears in the rendered output.